The display-mode enum in ComponentGraphics and its values have unreadable placeholder names, _f354b_ and _e166_ / _e167_, even though the comments say what each value means: normal drawing, highlighted as a binary input, or highlighted as a binary output. Code that sets a component's fallback drawing mode is hard to read and review. The enum and its values should have descriptive names, with no change in behavior.

In this file, the picture-loading code sets GraphProps.DisplayMode to _f354b_.Normal when the picture loads. Otherwise it falls back to _f354b_._e166_, which the enum comment describes as "highlighted as a binary input". That fallback is used on the outer else branches and in the catch block. A reader has to look up the enum to know that a failed load produces the binary-input highlight. I'm renaming the enum after what its comments describe: Normal, BinaryInput and BinaryOutput. This is a pure rename. The order of the members stays the same, so the underlying values and the "priority highest to lowest" ordering don't change. I'm not adding aliases or new constants, because the old names carry no meaning worth keeping.

Every reference has to move with the rename. In this file that is the three fallback assignments and the Normal assignment. Elsewhere it includes the connector_mode field, the DisplayMode property type, and the setter's check that refreshes layers only when the value becomes BinaryOutput. Other uses probably exist across the project, and the compiler will find them. While I'm there, I'm also renaming the private span class to LineSpan. A test should confirm two things. A component whose picture fails to load still ends in BinaryInput mode. Only a change into BinaryOutput refreshes the layers.